The public method on the ads singleton that shows an interstitial ad is misspelled as "Intersitial", and every caller repeats the typo. Please correct the method name to the proper spelling so the API reads clearly and is easier to search. Ad behaviour and the moments when ads appear should stay exactly as they are now.

UplTV_Main exposes ShowIntersitialAds, which checks whether the "spillz2_chaping" interstitial is ready and, if so, shows it; when it is not ready it skips showing without retrying. In this counting page, three button handlers call it behind DateCacheManager.instance.Ads(), before restarting the game or switching pages. I am renaming only our own method to ShowInterstitialAds. The third-party call Polymer.PolyBaseApi.showIntersitialAd keeps its spelling, because that name belongs to the SDK and must match it exactly.

A rename breaks every call site at compile time, so I update the three calls in UI_Page_Counting. Other scripts probably call the old name as well, so I need to search the project for ShowIntersitialAds and fix each hit. A more awkward risk is a Unity inspector event, such as a Button OnClick bound by method name in a scene or prefab. That kind of binding would not fail at compile time; it would quietly stop firing. I also need to check any string-based calls such as SendMessage. A quick play-through should confirm that ads still appear when Ads() returns true and that nothing else changes.